The private cache flag for the decoded symbol in the Melletia message reader is misspelled as "symbolvallid". This makes it inconsistent with its sibling "rootsymbolvalid" and awkward to search for. It should be spelled correctly, with no change in behaviour.

The class lazily decodes the symbol. The Symbol getter checks `symbolvallid`. If the flag is false, it reads the string from the buffer at SYMBOL_OFFSET, using MelletiaWireformat.SYMBOL_LENGTH plus `symbollengthadjustment` as the length. It then sets the flag so later reads return the cached `symbol`. The reset path clears the flag back to false. The only problem is the doubled "l" in the name, which breaks the pattern set by `rootsymbolvalid` right beside it.

The field is private, so renaming it to `symbolvalid` touches only its declaration, its reset to false, and the two uses in the getter. No public API changes. I still want to search the project for any other mention of the misspelling, such as reflection, comments or similar readers with the same typo. Existing tests should pass unchanged. One worth keeping covers two things: repeated reads return the cached symbol, and a reset forces a fresh decode.